The KIWI telemetry loader skips a frame that sits right at the start of the loaded text, so a file beginning with "KIWI …" never shows its first frame. The last frame also can't be reached when it ends the file without trailing characters. Cancelling File > Open still steps through whatever text was already loaded. Every frame should be decoded, first to last, and cancel should do nothing.

Right now Kiwi checks that TLMInput has at least 21 characters. It then drops one character, writes Input.Text (which raises Input_TextChanged and re-slices the HexInput fields), and only after that tests the head for "KIWI". Because the drop comes before the test, a frame already at position 0 is never matched. That dropped character is what makes each call advance, but it is also what makes the first frame unreachable. The 21-character floor also rejects a final frame of exactly 19 characters, such as "KIWI 0000 0000 00 0" with no line break after it. Separately, the open handler calls Kiwi outside the If, so a cancelled dialog still runs it.

My plan is to test the head for "KIWI" first and only drop a character when there is no match. I'll lower the floor to 19, the length the TOP1 read needs. Since the check runs before Substring(0, 4), that read always has enough text. I'll move the Kiwi call inside the If in the open handler. Kiwi no longer advances past a frame at the head, so the FrameStep path probably has to move off the current frame itself; that still needs a look. The test should open on a head frame and decode it, then step once and decode the next frame. It should step again to reach a final 19-character frame with no trailing newline.